When someone searches with a name term and there is no directory or WfpMapTo join, the generated SQL breaks if no other filter criteria apply. The name clause then begins with AND although there is no WHERE before it. Name searches should produce valid SQL whether or not any other filters are present.

Right now the query appends whatever BuildFilterCriterias returns. With a join it is called with "AND", and without a join with "WHERE". After that the code always appends " AND (" before the LASTNAME/FIRSTNAME OR group. The comment says that any join leaves the WHERE already open, so " AND (" is correct in that case. Without a join, though, WHERE appears only if BuildFilterCriterias actually emits something. Once LASTNAME and FIRSTNAME are removed from filterCriterias, the result can be empty, probably whenever no other criteria remain. In that case the SQL ends up with a dangling AND. That is the bug.

I'll keep the criteria output in a local. I'll use " AND (" when a join exists or that string is not null or whitespace, and " WHERE (" otherwise. I'd rather not change BuildFilterCriterias itself, because other callers probably depend on how it behaves now. A test should cover the no-join case with only a name term (expect WHERE), the no-join case with an extra filter (expect AND), and the join case (expect AND).